In the house screen, the finished-task prompt should point players to the task list's toggle in the task window, but that toggle is missing when the scene is built. Players need the prompt to lead somewhere. Tasks whose award is already taken should also show as done in the list.

The house scene setup creates the HUD controls through Controls and the photo window's child through Make, then adds UIHouse. Nothing makes "PlayerTask Window/TaskAlert", so the prompt for finished tasks has no toggle to point at. Meanwhile the task work splits GameData's list into untaken tasks (PlayerTaskList, which the tutorial and task hint use) and taken ones (TakenTaskList). UIHouse now lists both and marks taken tasks as done, with no award or cash button. The alert toggle is part of that same task window.

I'll use the existing Make helper and pass typeof(UIStateToggleBtn), so the object probably gets the toggle component the prompt expects. I'll place the call before AddComponent<UIHouse>(), since UIHouse probably looks the object up when it starts. Building it in the scene setup matches how the other controls are made, and it is better than having UIHouse create the toggle on the fly. I still need to confirm the exact lookup path UIHouse uses. A test should build the house scene, check that "PlayerTask Window/TaskAlert" exists with a UIStateToggleBtn, and check that UIHouse finds it.